The race test suites each keep their own copies of the steps that open a zone's race and ride the bike to a given distance. The copies have drifted in step waits, ride-on limits and checks. One shared version is wanted, so every race test starts and rides the same way.

Today RaceTests has a private Race(zone, …) that builds a saved game with the zone open, goes through the main menu, taps to the zone, waits 6 after zmPlay and asserts the loaded level is "zone_" + zone. Its At gives up after 600 steps of "wait 0.1". Zone2 has its own Ride, hardcoded to zone 2, which waits only 3 after zmPlay and checks no level name. Its At allows 900 steps. The tests ride far, to z of 365 in the zone 2 tests and 395 in RaceTests, so the tighter limit could stop short there.

I'll move both helpers into Play next to ToMainMenu. At will take the larger 900-step limit. Race will take the longer wait and the level-name assertion, so a wrong zone fails at once. The tap list is cut with Take(2 + 2 * zone), so it only reaches zones 1 and 2. For a higher zone it stops at zone 2, and the assertion then fails, which is the right outcome. Callers in both test files move to the shared helpers, and Zone2 keeps its zone-specific steps along with its Until and N helpers.